The autopilot test for the mono-cut headrig today stops as soon as the consign manager has no active step after the sixth cut. It never checks that the whole exercise actually completes: the caissons push the last board off the cart, the evacuation conveyor carries it away, and the exercise reports that it has ended. It also never checks the final score. The test should run the hands-free exercise through to its real end and confirm that it succeeds with no manipulation errors and the expected achievement score. A regression anywhere in the end-of-exercise chain would then be caught.

The test starts a HeadrigRun with every autopilot enabled, the d300_02 consign and a single standard billon. It waits for the rotate step and checks three cuts. It checks that results have streamed at least twice. It then waits until the consign manager has no active step and checks six cuts. Manipulation errors are asserted as zero twice, once mid-run and once at the end. That is where the test stops, so "the last cut" is the furthest thing it proves. Everything that happens after the consign finishes goes untested: the last board leaving the cart and the exercise ending. The final score is never looked at either.

I want the test to go all the way to the end of the exercise. After the consign ends, I step the run with lRun.Run() until the result is no longer EXERCISE_RUNNING, capped at 2000 iterations so a stuck exercise fails instead of hanging. Then I assert EXERCISE_ENDED. Waiting on Until with a predicate doesn't work here, because the thing I care about is the update result itself, so an explicit loop is clearer. The final report arrives asynchronously, so I poll with NetworkLinkTests.WaitFor, calling lRun.Collect() until lRun.Final is set. Then I assert SUCCEED status and zero manipulation errors. The mid-run error assertion becomes redundant once the end-of-run check covers the whole exercise, so I drop it. I keep the single check at the end.

To check the score, the run needs the achievement rate criterion, so I add "+ACHIEVEMENT_RATE" to the run arguments. How HeadrigRun interprets that plus-prefixed token still needs a look, to be sure it enables the criterion rather than being read as a plain setting. I parse Final.toJsonString() with JSON.Parse and compare "score" to 95.8 with one decimal of tolerance. That pins the value without depending on float noise beyond that precision.

The test name and comments change to describe running the exercise to its end rather than to the last cut. The end-of-consign comment loses its "no error" claim, and the new final comment takes that claim over. The edge case to watch is the exercise never ending: the iteration cap and the EXERCISE_ENDED assertion turn that into a clear failure.